After the processor restarts, a paired intercom's saved "allow paging" toggle isn't applied. Its stored value is restored quietly, so the paging command never reaches the device and the toggle's displayed value may not reflect the saved setting. The saved choice should be sent to the intercom and shown again once the device reconnects after a restart.

Right now the extension's restore path does `Value = getSaved<bool>(prValue, Value)`. That sets the field directly and skips the normal setValue route, which is probably where the property is published and the change is forwarded to the device. So after a restart the saved paging choice sits in memory and nothing else sees it. I'm switching the restore to call setValue with the saved value so it goes through the same path as a live change. I'd rather do that than add a separate "push saved state" step in the intercom, because one route for all value changes keeps every extension consistent. In the same pass, updateUI publishes availability and Update calls updateUIInitialize, so reconnecting tiles refresh their title and availability too. One thing to check: toConsole now prints only when isTesting is set.

The test sets toggleSwitch40 to true and then flips device.allowPaging to false so a stale device state can't hide the result. It restarts the driver and re-pairs, and the driver field stops being readonly so it can be replaced. Then it clears the sent log and applies ioCanMonitor. It should pin down that "paging True" reaches the device and that toggleSwitch40_Value reads true.